Across the project, bitmaps are converted to another pixel format by calling GDI+'s Bitmap.Clone with a rectangle and a target format at each call site. This happens, for example, when turning a render into 32bpp ARGB before a mask is written into its alpha channel, or when forcing a thumbnail or custom fill image to 24bpp. Each call site depends on Clone's own behaviour, so that behaviour cannot be controlled or corrected in one place. All of these conversions should behave the same and produce an independent bitmap in the requested format.

In this file, two export routines render the active frame into l_Bmp and its mask into l_MaskBmp. Each then replaces l_Bmp with l_Bmp.Clone over the full rectangle in Format32bppArgb. That gives SetSrcBitmap_As_DesBitmap_AlphaChannel an alpha channel to write the mask into before the result goes to l_IEimage.CopyFromImage. The same full-rectangle Clone-with-format call appears in many other places: style and gradient previews, vector object previews, the custom functions browser, thumbnails, and the style editor's custom image. Each relies on GDI+ Clone directly. Clone with a format change probably has quirks of its own, but as things stand any fix would have to be repeated at every site.

I'm routing all of these calls through one shared helper, CloneBitmapArea, which takes the source, the rectangle and the target format. I'm doing this rather than adjusting one caller, because the conversion should behave the same everywhere and only be fixed once. The call sites keep their arguments, so the change stays mechanical. Some callers rely on the result being independent of the source. One disposes Tmp1Bmp right after converting it, and Cls2010Styles returns the copy while keeping its cached preview. The helper has to give back a fully separate bitmap. Sources may also be indexed, as the thumbnail comment notes, or already in the target format.

A test should convert 24bpp and indexed bitmaps to 32bppArgb and to 24bppRgb. It should check the pixel format, the size and the pixel colours. It should then dispose the source and confirm the result is still usable, and that a mask can still be applied to the ARGB result.